The Android main activity's startup code needs a small cleanup with no change in behaviour. OnCreate computes a local `density` value that it never uses. The Firebase setup method has a camelCase name that breaks C# naming conventions. The notification-channel check compares against a bare API level number where a named Android version is clearer. Readers and IDE warnings should stay clean.

In OnCreate I assign `float density = Resources.DisplayMetrics.Density` and then never read it. The screen-size lines each divide by `Resources.DisplayMetrics.Density` directly, so the local is dead and only produces a compiler warning. I am dropping it rather than making those lines use it, because the direct form reads clearly next to the dp comment. The private method `initFirebase` gets renamed to `InitFirebase` to match the PascalCase used for the other members. Its only call site, in OnCreate, changes with it. Because the method is private, nothing outside this class should depend on the name, though a quick search of the project is worth doing.

The channel guard currently casts `Build.VERSION.SdkInt` to int and compares it with 26. `BuildVersionCodes.O` is API 26, so comparing the enum values with >= gives exactly the same condition and says which release it means. Behaviour should not change at all. A sanity check is that notification channels are still created on API 26 and above and skipped below it, and that screen dimensions come out the same.